Getting a wedding chest does not behave like the other marriage rewards. The check that says whether an item id is a marriage need or reward only accepts 100104, 100105 and 100106, so the chests the wedding types really hand out are probably treated as ordinary items. When a wedding grants its chest, the player should see the chest window. Closing that window should fly the chest into the bag, and the bag animation should close by itself. The GM helper also needs regression coverage for its greeting request, showing the greeting once, and sending typed advice.

Today the role module's isMarryNeedOrReward returns true only for ids 100104, 100105 and 100106. Nothing else in the condition changes, so any other id falls through to the false path. The wedding flow I test books a wedding type in a free room and then sees the answer that makes the room ours. Its chest is id 100212 in the bag update I plan to feed, so that chest fails the check. The marry-specific handling hangs off this predicate, so it probably never runs for the chest. Then the treasure window does not lead into the flight to the bag.

The cause is the list of ids in that one condition, not the display code. The fix I prefer is to change the list to 100204, 100208 and 100212, which look like the chests the three wedding types hand out. I could make the check looser, for example by testing a prefix or a range near 100200. But that would quietly take in items that are not marriage rewards. An exact list keeps the predicate as strict as before, with only the target ids corrected. Whether the old ids are still used anywhere else still needs a look before I drop them.

For coverage I extend the existing wedding test and rename it to say that the chest flies to the bag. After the order-room view closes, I receive a 5,1 bag update carrying one item, id 100212 with a count of 1, and run two frames. Then I click "btn" on CommonGetTreasureView and assert that ItemMoveView is open. After sixty more frames I assert it has closed again, so the flight animation tidies itself up. This needs the GetTrumpEffectView namespace imported in the test file, since the move and treasure views are probably referenced from there. The rest of the test, the 61,8 reply and the restoring of loveId and job, stays as it is, so state does not leak into other tests.

Separately, I add a test for the GM helper, which has no coverage for its request cycle. Opening GameHelpView should send the frame 10,56. Answering with the greeting "GM Ada here" should leave exactly one label reading "[5e4641]GM Ada here[-]". Asserting a single match catches a greeting appended twice. The answer should also leave WaitingView closed, so a stuck spinner is caught.

The same test then types "My mount vanished" into inp_msg and clicks btn_send. It checks that the first frame starts with 10,8 and that the payload from byte four on is that string as written by proto_util. Clicking btn_close must close the view. Finally I clear PrivateChatMode's gmChatList, because the greeting is probably stored there and would otherwise break the single-label assertion in later runs.